Several game-logic bugs need fixing. When a new game starts, the grumpiness display still shows the previous game's value. When the king gets angry twice in a row, the roar sprite disappears too soon. A visitor who leaves with a job that had no key should be treated as wrong. A visitor flying off should not react to the next visitor's keys. Each visitor should be thrown only once, and only as its job calls for.

In GameManager, the reset sets grumpiness to 0 and grumpinessLimit to 5, but it never refreshes the ui_Grumpiness text. The old count stays on screen until the next mood change, so I'm writing the text right after the limit is set. The roar has a different cause. StopCoroutine(Rawr()) builds a fresh enumerator, so the running coroutine is never stopped, and the earlier Rawr hides the sprite while the newer one should still show it. Switching both calls to the string form, "Rawr", means the stop actually stops the running instance. Holding a Coroutine handle would also work, but the string form is the smallest change here.

ManScript needs matching changes. The wrong branch has to set isOK false. At the Door, jobIsDone should be set once the visitor leaves manList, because the static isActive otherwise lets it read keys. Throwing should only happen for job < 3, so that tar and arrows no longer stack impulses. Tests should check the Door velocity per job and check that a missed job plays no particles.